A math channel, such as the relative-humidity channel, that is saved as part of a report and then read back from the report file comes back without some or all of its input datasets, so its values are gone. After a save-and-load round trip it should keep the same datasets and computed values.

When the math channel state serializes, GetObjectData writes each entry of _Datasets as the key returned by destination.StoreObject, or -1 when the slot is empty. On load, the constructor treats any key below zero as an empty slot and calls FetchDataset only for the others. That works only if StoreObject never returns a negative key. The file serializer probably can hand out negative keys, so real datasets get read back as null and the channel loses its inputs. Zero is probably never handed out as a real key, which would make it a safer marker for an empty slot.

I'll make 0 the empty-slot marker in both places. The loader will then check for exactly 0 rather than for any negative value, so every key that StoreObject really returns reaches FetchDataset. I still need to check that no store hands out 0. I also need to check what FetchDataset(-1) does for files saved earlier with -1. A test should build an RH channel from two temperature datasets and write it through the file serializer. It should then read it back and assert that both datasets and the computed values survive.